The swizzle drivers that output a 4-component vector (int, long, float and double, from 2-, 3- and 4-component sources) name the result they build `val`. That name sits right next to the source local `value` and says nothing about what it holds. Sibling swizzle drivers elsewhere use `val` or `value2` for the same thing. I want one clear, descriptive name for the built result across every swizzle driver, so the near-identical classes read alike and are easy to compare and maintain. Behaviour must not change in any way.

Each driver in this file has the same update body. It reads the source with `Source.Target?.Value ?? default(...)`, so a missing source gives the zero vector of the source type. It then builds the 4-component result by passing X, Y, Z and W straight to the source indexer, stores that in a local called `val`, and assigns it to `Target.Target.Value`. The comments say the indices are not range-checked here, so anything out of range behaves however the source type's indexer handles it. None of that is wrong. The problem is readability.

`val` and `value` differ by two letters and sit on adjacent lines. At a glance, `Target.Target.Value = val` can be misread as writing the unswizzled source back. The related drivers for bool, byte and double that output 2 to 4 components use `val` in some places and `value2` in others. `value2` is worse, because it suggests a second copy of the input. With dozens of these classes that differ only in type, a mismatched local name makes it harder to diff one against another and spot a real difference.

I am renaming the local to `swizzled` in every driver in this file. I am applying the same name in the sibling driver files, so the whole family agrees. The code suggests another option: drop the local and assign the constructor call directly to `Target.Target.Value`. I am keeping a named local. It keeps the shape the drivers already share, it leaves a natural place to inspect the result while debugging, and it keeps the lines short. Those lines already carry four indexer calls. It also keeps the change a pure rename, with nothing structural to review.

Edge cases are about the rename itself, not runtime behaviour. I need to confirm nothing else in these classes is called `swizzled`, such as a field or sync member, that the new local would shadow or clash with. Nothing else in the method refers to `val`, so the change only touches the declaration and the single use. The default-on-missing-source path, the unchecked indexing, and the constructor for each of int4, long4, float4 and double4 all stay exactly as they are.

Beyond this file, the other swizzle driver files need the same rename so the naming really is consistent. That covers the double, bool and byte variants producing 2, 3 or 4 components, whether their local is currently `val` or `value2`. Other driver files may still use one of the old names. I should search the project for the pattern of a vector constructor fed by `[X]`, `[Y]` and assigned to `Target.Target.Value`, so I do not leave one behind. The comments above these lines describe behaviour, not the local's name, so they can stay unchanged.

Since nothing observable changes, tests should hold the existing behaviour steady across the rename. With the default indices, the source should pass through into the first components. Reordered indices should reorder, matching the comment's example where X=1, Y=0 on a source of (5, 7) gives 7 then 5. A missing source should produce the zero vector. One case per source width for a single element type is probably enough, since the bodies are textually identical apart from type. The compiler will catch any leftover reference to the old name.